When a device already has variable triggers and a new one is added, the new trigger can get an Id that an existing trigger already uses, because numbering restarts at 0 for every view model. Also, triggers that share the same left variable look identical to the selection list, so the wrong row can end up selected or updated. Every trigger needs a unique Id, and each list row must be told apart reliably.

At the moment, `_id` starts at 0 in every instance and simply increments each time the add path assigns `trigger.Id = _id++`. Nothing seeds it from `_device.Trigger.VariableTriggers`, so reopening a device that already holds triggers hands out Ids that collide. On top of that, `ToListSelectionItem` returns only `VariableTriggers.LeftVariable`. The ListSelectionHelper matches rows by this text, so two triggers on the same variable are indistinguishable to it.

I could seed `_id` once in the constructor, but triggers may be added or changed through other paths after construction. Scanning the existing triggers right before assignment is cheap, and it always lifts `_id` past the highest Id present. The `>=` comparison covers the case where `_id` equals an existing Id. For the list text I append the Id after a `#`. That only keeps rows apart if Ids really are unique, which is why I do both fixes together. Existing data may still contain duplicate Ids, and I don't repair those. A test should load triggers with Ids 0 and 5, add one, and expect 6. It should also check that two triggers sharing a left variable produce different selection text. `UpdateListSelectionItem` and any code that parses this text still need a look, in case they assume the old format.